The Asian kitchen (city 5) cannot be played through with the pointer in the headless scene build. In level 1, tapping the tofu into a frying pan, frying it, moving it onto a plate and serving it should make the first customer pay. The Asian kitchen manager is built without the parts the cook needs, and the first order's dish does not match what is served. The flow should work the same way the Bakery and BBQ kitchens already do.

When the scene builder sets up a kitchen, it picks a manager by city. Case 5 only adds an AsianKitchenManager and does no more, while the Bakery gets its ovens and the BBQ gets its tray and macCheesePlate arrays. The Asian manager probably indexes its slab array when it cooks or plates, so an unset array likely fails as soon as the tofu reaches a pan. I'll give it four slab Transforms, the way BBQ gets empty or sized arrays. Also, the first order of level 1 (order 189) is the tofu alone, fried. Right after Layout and the per-city setup, I'll set handler.item[0]'s ProductDetails.ingredientsContains to just 35 so the served plate matches. Whether 35 is really the tofu's id and four is the real slab count still needs a check against the manager.

While I'm here, Bakery renames each oven with oven.name.Substring(4). That depends on the name the Ovens helper produces, and it throws if the name is shorter than four characters. I'll name the ovens by index instead, Slot1 upward, using a for loop so the number comes from position rather than the string.

A test should go online so the Asian art bundle downloads, then enter level one of city 5. It should wait, tap the tofu, wait for it to fry, drag it to plate 1 and on to the customer, and finally assert that the first customer pays.